Printing is set up to draw in points for every run, but the Mono PostScript workaround should apply only there. On .NET and in the print preview, page layout and scaling come out wrong. Printouts and previews should use correct margins and line positions on every runtime.

Right now `nyomtatas_PrintPage` always sets `PageUnit` to `GraphicsUnit.Point` and multiplies the `MarginBounds` values by 0.72. That suits Mono's PostScript printing, which treats a device unit as a point. Elsewhere `MarginBounds` is already in hundredths of an inch. There, or in the preview, the point conversion probably shifts the layout and changes how `betu.GetHeight(e.Graphics)` measures line height. My plan is to keep the natural 1/100-inch coordinates throughout. Only when `Mono.Runtime` exists and `nyomtatas.PrintController.IsPreview` is false do I apply a 0.72 scale transform. Everything then works in the same units, and `y` becomes a Single so it can take fractional line heights.

I'm not changing `PageUnit` for the Mono case, because a transform changes the scale without changing what GetHeight reports. The existing test checks for "R80 " in PDF output under the user's home folder. It should still find it. It should now locate that folder through `Environment.SpecialFolder.UserProfile` and not through `HOME`, so it also works where `HOME` is unset.